Creating an empty defect rank-hour list for ship or shore staff takes too many positional arguments: an empty third argument, the shore-staff flag, and a second flag that is only its inverse. Callers want a short, clear way to build one. A list built for the designer should never report value changes.

Today the fuller constructor of DefectRankHourCollectionViewModel needs the context, a value-changed callback, a third argument that callers pass as null for an empty list, the shore-staff flag and a last flag. For an empty list that last flag is always the opposite of isShoreStaff, so every caller repeats the same pattern and can get it wrong. Design-time callers also have to remember to drop the callback themselves. I plan an overload that takes only the context, the callback and two optional flags, and chains to the existing constructor. It passes null for the third argument, isShoreStaff as given, and its inverse as the last flag. When isDesignMode is set it drops the callback. Keeping the flags optional means the plain call gives an empty ship-staff list. Other view models are getting similar short constructors at the same time.

I still need to check that the new optional parameters do not make overload resolution ambiguous against the existing constructors, including the parameterless design-time one. Tests should cover three things. The default call gives an empty ship-staff list with the inverse flag set. isShoreStaff true clears that flag. With isDesignMode true, a value change never invokes the callback that was passed in.